When a family lacks certain parameters, the placeholder entries built for them get the wrong storage type. The sidewalk cut and fill slopes and the soft-terrain cut and fill slopes are created as integers. That means fractional slope values can't be represented or entered correctly. The street pavement surface placeholder is created as a string, though it should be numeric. I want these default placeholders to match the real kind of each value, so that editing and later creating the parameters behaves correctly for families that don't define them yet.

The parameter-set builders follow one pattern for every entry. They ask the family manager for a parameter with `get_Parameter`. If it exists, they wrap the real `FamilyParameter` in a `FamilyParameterWrapper`. If it is missing, they build a placeholder wrapper from the localized display name, the `RevitParameters` name, an empty value and an explicit `StorageType`. That storage type is the only type information a missing parameter has. Any editor or creation logic fed by the wrapper probably relies on it.

The bug sits in those fallback branches. `SideWalkCutSlopeParameter`, `SideWalkFillSlopeParameter`, `SoftTerrainCutSlopeParameter` and `SoftTerrainFillSlopeParameter` are all declared `StorageType.Integer`. A slope is a ratio, and a value like 1.5 or 0.67 is normal. An integer placeholder would either refuse such input or truncate it. `StreetPavementSurfaceParameter` has the opposite problem: its placeholder is `StorageType.String`. Its sibling surface parameters, such as `StreetBaseSurfaceParameter` just below, are probably numeric too, and I should check what storage type they use. The pavement surface is probably an integer selector or index rather than free text.

The fix is to correct the storage type passed in those five fallback constructions: Double for the four slopes, Integer for the pavement surface. I'm leaving the existing-parameter branch alone. When the parameter really exists, the wrapper takes its type from the Revit parameter itself, so only the fallback can be wrong. I did consider deriving the type from some shared table keyed by parameter name. The code doesn't use one anywhere, though. Each call states its type inline, and a one-off refactor across these long methods would be riskier than fixing the arguments.

Edge cases. A family that already has one of these parameters with a different storage type keeps its real type, because the wrapper reads it from the parameter. So existing families that stored slopes as integers would still differ from new ones. The empty string default value now sits alongside a Double or Integer type. I need to confirm that `FamilyParameterWrapper` and whatever parses its value cope with an empty string for numeric types. They presumably already do for the other Integer and Double placeholders in this file. If the wrapper's type is later used to create the parameter in the family, the new definition will be a number rather than text or an integer. That is the intent, but any code that later reads these values as int or string needs a look.

Other consumers may still assume the old types. Code that reads the slope values back, for example with a cast or `AsInteger`, would need to switch to double handling. Code that reads the pavement surface as a string would need to switch to an integer read. I should search the project for uses of these five `RevitParameters` names before relying on this change. The localized resource strings are unaffected.

A test should build the parameter set for a family type lacking each of these five parameters. It should assert that the resulting wrappers report Double for the four slope parameters and Integer for the pavement surface. It should also check that a fractional slope value such as 1.5 round-trips through the wrapper without truncation. A second case should confirm that a family which already defines these parameters still yields wrappers whose type matches the real parameter, not the fallback.